When an audit loads, follow-up questions that hang off a multi-choice parent (question type 7) stay hidden even when one of the picked options is the one that should reveal them. They only show up after the user touches the parent answer again. Loading can also fail when the parent has no stored answer yet. On load, visibility should match what the app shows after an answer changes, and a missing or empty answer should simply keep the follow-up hidden.

When the question list is built, each follow-up gets its visibility from the parent's stored answer through GetAuditDomandaFromParent. That answer is compared with ValoreDomandaParent by plain string equality. For a type 7 parent the answer is a ";"-joined list such as "A;B", so a follow-up triggered by "A" never matches and stays hidden. ToggleRisposteFiglie already handles type 7 by splitting on ";" with RemoveEmptyEntries and checking Contains, so at load time I am porting that same rule. I am not adding a separate case-insensitive or trimmed comparison. The rules need to agree, and I am updating the comment to say so.

Two null cases matter. GetAuditDomandaFromParent can probably return null when no parent row exists, and today that would throw on .Risposta. In that case I set the follow-up to hidden. Risposta itself can be null for an unanswered multi-choice parent, so I treat it as an empty string before splitting. That also fixes the same crash in ToggleRisposteFiglie, where Risposta is split directly. Non-type-7 parents keep exact equality.

Tests should pin these down. A "A;B" answer shows follow-ups for A and for B but not for C. A null parent row or null answer hides the follow-up without throwing. A single-choice parent still needs an exact match.